Several handlers and event-raising methods in the CommonRegister view and view-model code use placeholder parameter and local names such as arg2, obj and s. A reader can't tell what each one holds. They should get descriptive names so the code is easier to follow and maintain, with no change in behaviour.

The view's VMResult handler takes an EnumResultType and a ViewDataBase named arg2. It dereferences arg2 inside the try so that null result data is logged rather than crashing the dispatcher. In the view model, OnVMProcessStarted and OnVMProcessComplete call the operation type obj, and the start event argument is a local named s. The names say nothing about what they hold, and the XML doc param tags repeat them. I'll rename arg2 to viewData, obj to operateType and s to startArg, and update the param tags and the explanatory comment that names arg2.

This is a pure rename, so the log strings, the ReturnObj default of true, the early return when a listener vetoes, and the event invocations all stay as they are. The methods are private or protected, but C# still lets callers pass these parameters by name. Any named-argument call sites elsewhere would still need a look. A test should confirm that behaviour is unchanged, but the build is the main check here.